The PyDesign source imports several namespaces it never uses, and the same clutter runs through the device, IO and frequency-plan code. Each file should import only what it actually uses, so real dependencies are easy to see and stale couplings between namespaces disappear.

This file in the Com.ValmeRix.Timing.Device.PyDesign namespace pulls in several using directives that nothing in it seems to need: Core.Plan, PyDesign.ObjectModel.APIImplentors, Si55xx.PyDesign, Si55xx.PyDesign.ObjectModel, and Data.DeviceCompileOptions. They make the file look tied to those areas when it probably isn't, and they keep those namespaces as apparent dependencies. The simplest fix is to delete the directives that resolve nothing. Fully qualifying names or using aliases would only add noise. I keep System.ComponentModel.Design, Xml.Serialization, Newtonsoft.Json.Linq, Si55xx, Si55xx.Data and Device.IO.

The main risk is an extension method or attribute that is only found through one of the dropped namespaces. The compiler would report that, so a clean build is the check. I am doing the same pass over sibling files. A few of them need a missing directive such as Device.Data, Device.IO or Device.QA added, because types those files use do not resolve through using directives in other files. Behaviour should not change, so the existing tests passing unchanged is the test.